The EvaluadorController has several misspelled identifiers that make the code harder to read and search. Examples are a constructor parameter spelled "equipoEvaluadorRepopsitory", the variables "asiganciones"/"asigancion" in GenerarGuiaPuntuacion, "equipevaluador" in the evaluator-removal action, and "orgnization" in the email templating. Please correct these spellings so the names match the domain terms used elsewhere (repository, asignación, equipo evaluador, organization). This is a readability cleanup only. Behaviour, routes and the constructor's parameter order and types must stay exactly as they are, so dependency injection and callers are unaffected.

The controller works, but a handful of local names are typos of the words they are meant to spell. The constructor takes a parameter named equipoEvaluadorRepopsitory and assigns it to the EquipoEvaluadorRepository property. GenerarGuiaPuntuacion pulls the rows from EquipoEvaluadorRepository.EquipoEvaluador filtered by equipoID into a list called asiganciones. It then iterates with asigancion and uses asigancion.InstitucionPostulanteID twice: once for GetInstitucionPostulanteById, and once inside the lambda that filters GuiaPostulanteRepository.GuiaPostulantes.

The removal action looks up an EvaluadorPremio by id. It then finds the matching EquipoEvaluador by PremioID and eeid, stores it in equipevaluador, and compares its EquipoID to the evaluator's. The email builder accumulates "<li>" items from org into orgnization for the "[memorias]" placeholder. None of these names escape their scope, so the fix is purely a rename.

I am renaming them in place to equipoEvaluadorRepository, asignaciones/asignacion, equipoEvaluador and organization. I am not reshaping the code around them. The constructor's parameter list keeps the same types in the same order, so resolution through the DI container is unaffected. Renaming a parameter would only matter to a caller using named arguments, and that seems unlikely for a controller built by the framework, though a quick search for "equipoEvaluadorRepopsitory" across the solution costs nothing.

There are things I could tidy while I'm here but I am leaving them alone. Inside the loop, the check asks whether asignaciones is null, not the loop variable. A ToList() result is never null, so that branch is dead. Fixing it would change the intent of the check, which goes beyond a spelling pass. Likewise, the unused evaluadorespremio variable stays, as does the separate _equipos field alongside EquipoRepository. I want the cleanup to have zero behavioural surface so it is trivially reviewable.

The main risk with local renames in C# is collisions and missed occurrences. The new local equipoEvaluador must not clash with any other local in that action. It differs in case from the EquipoEvaluador property on the repository, which is accessed via the repository instance, so there is no ambiguity. I also need every use of asigancion inside the lambda renamed, or it simply won't compile. The same goes for all three uses of orgnization in the "[memorias]" case block. The compiler catches any miss, which is reassuring. Because these are locals, there is no reflection or view binding by name to worry about.

As for testing, there is nothing new to pin down functionally. The existing behaviour is what must be preserved. Where tests exist, GenerarGuiaPuntuacion should still return false when an InstitucionPostulante is missing. It should still skip assignments with no matching GuiaPostulantes. The removal action should still clear EquipoID only when it matches the EquipoEvaluador's team. A quick check of the "[memorias]" replacement output would confirm the list markup is unchanged. A successful build plus any existing controller tests passing is the real verification.